ButtonUI decides between the wait and shoot button panels by comparing BallManager's GameState against the bare numbers 0 and 2. Other scripts do the same with 4. These magic numbers hide what each state means and make it easy to get out of sync when states change. The checks should read as named game states without changing how the UI behaves.

Today ButtonUI.Update shows WaitUI and hides ShootUI when GameState is 0, calling ActiveWaitUiObject_PVP first in PVP mode. It does the reverse when GameState is 2, and leaves both panels alone for any other value. The numbers carry the whole meaning, and only the comment says what they stand for. The same pattern is spread across InGameBallButton, ItemSlot, StarItem, GameOverUI, ContinueUI and Block, which use 0 and 4 in the same way. I am moving all of them to the g_GameState enum in GlobalDefines, using WAIT, SHOOT and POPUP.

GameState is still an int, so I compare against an int cast of the enum and do not change the field's type. Retyping it would touch every reader and writer in BallManager and probably the network code, and that needs a look of its own. The cast only preserves behaviour if WAIT equals 0, SHOOT equals 2 and POPUP equals 4, so I need to check those enum values. A test should check that WaitUI and ShootUI toggle as before for the values 0 and 2. It should also check that other values, such as POPUP, leave both panels unchanged. I am updating the comment so it names the states instead of the numbers.